The timestamp synchronisation code in the NX_Session session code is hard to read and review. Local variables carry meaningless names such as zztop, h, l, vd, asiaDouble and zeroMillis. The GNSS week length appears as a bare literal in two places. Several casts and copies add noise without changing any result. Reviewers cannot tell at a glance which PVT validity bit is being tested or what a value represents. The code should say what it means, and the computed timestamps, TOW rollover handling and PVT-based mark filtering must stay exactly as they are today.

The IMU wrap step currently holds the 4294967 ms wrap length in two variables named zeroMillis and maxUint. Neither name says what the value is, and zeroMillis is actively misleading. The seed time is divided by the double, floored into wrapAdjust, and every motion timestamp is increased by the uint product, wrapped in three redundant casts. I want to rename these to wrapMillis and wrapMillisUint and drop the casts. Both operands are already uint, so the multiplication stays unsigned. It overflows, or does not, exactly as before. The documented example still holds: a seed of 9000000 floors to 2, and each entry gains 8589934.

In the PVT matching loop, the first fix at or after a mark's TOW lands in a variable called zztop. The three bit tests on valid land in h, l and vd. The comment says bit 2 together with tAcc below 1000 decides whether a mark is kept. Nothing in the names ties h to that meaning. I'll rename the fix to nearestPVT and the flags to fullyResolved, validTime and validDate, after what bits 2, 1 and 0 of the UBX valid field represent. The keep condition stays fullyResolved && cond_tAcc. validTime and validDate are still computed and still not used in a decision. I'm leaving that as it is rather than quietly widening the filter.

The TOW rollover pass appears twice. Both copies compare against maxTOW = 604000000 and add a literal 604800000 to the wrapped entry. The named rollover constant, UBX_GNSS_TOW_ROLLOVER_VALUE, already reads better than a magic number. Before I rely on it, I need to confirm it is declared as 604800000 and has a type that works in a uint compound assignment. The (uint) casts on the maxTOW literal are pointless, because the value fits in uint. I'm keeping maxTOW local and its threshold unchanged. The 800 s margin below a full week is a separate tuning choice, not the week length.

In the period calculation, the FIFO sample count goes into asiaDouble and is then copied into picSec with a second cast. Assigning the count straight to picSec gives the same double through an implicit conversion. That holds as long as nxn_FIFO_SampleCount is an integer type, which I should double-check. The seconds-per-sample arithmetic after it is untouched.

I considered deeper restructuring, such as merging the duplicated rollover loop or removing the unreachable null check after First(). Either would shift behaviour or at least widen the review surface. A pure rename-and-simplify pass keeps every output bit-identical, so it can be reviewed on its own. The companion files get the same treatment: records becomes validTimeBit, cnst_ becomes clearedValue, complete becomes samplePeriod, and the (byte)0 casts go away. In another file, I drop an unused imu_20hz_TimeArray alias and an unused raw GNSS time local. There the spline outputs are renamed to timeArrayAfterCubicSpline and speedArrayAfterCubicSpline, so the name matches what each array holds.

A test should pin down unchanged outputs. With a seed of 9000000, every IMU timestamp should gain 8589934 ms. A TOW of 1000 following 604799000 should become 604801000 in both rollover passes, with ts_TOW_Diff recomputed against the previous entry. A mark whose nearest fix has bit 2 set and tAcc of 999 should be kept. Marks with bit 2 clear, or with tAcc of 1000, should be dropped. Running a recorded session through the full build before and after, and comparing the arrays, would catch any stray change.